The options panel has code that is harder to read than it should be. The row layout writes the row height and the top margin as bare numbers, although the row height is already meant to come from ITEM_HEIGHT. If someone changes one, the list spacing and the scroll content length can drift apart. A few conditions are also written in a roundabout double-negative style: the row null check, the volume snapping and the piece-set comparison. I want these read plainly, with the same layout, scrolling and volume behaviour as today.

The layout loop walks the child rows and skips any that are missing or inactive. It places each visible row at the current offsetY and steps down by 76. It then sets ScrollableArea.ContentLength to 76 times the visible count plus 96. VisibleAreaLength is the camera's screen height minus 6. A comment already says the 76 matches ITEM_HEIGHT, so the spacing and the content length both repeat a value the class has a name for. I will use ITEM_HEIGHT for both the step and the length, so they cannot disagree. I will also give the 6 a name, LIST_OFFSET, which must keep the value 6. I still need to check whether such a constant exists or must be declared with the others. I will check ITEM_HEIGHT's type too: if it is an int, the product is computed as an int before the 96f is added. That gives the same result for any realistic row count.

The conditions are the other half. `(bool)transform` and `transform != null` both go through Unity's overloaded object checks, so a destroyed row is still treated as missing. The same holds for `!(CurrentPieceSetItem == pieceSet)` and `!=`. Both use the overloaded equality, so choosing the piece set that is already selected still does nothing. The outer parentheses in the volume ternaries add nothing.

The volume rewrite is where I have to be careful. Today `!(v >= 0.05f)` maps NaN to 0. The plainer `v < 0.05f` lets NaN through as the saved volume. A scrollbar value should not be NaN, so I accept this, but it is the one input where the two forms differ. For every ordinary value the result is the same: anything below 0.05 snaps to 0, and 0.05 and above pass through unchanged. MusicVolume and SoundVolume are still saved before the music player and the UI audio source read them.

A test should pin down three things for a fixed number of visible rows. The rows should sit ITEM_HEIGHT apart going downward from 0. ContentLength should equal ITEM_HEIGHT times the count plus 96; for ten rows at a height of 76 that is 856, as the comment says. Inactive rows should take no space. For volume, 0.049 should save 0, and 0.05 and 0.5 should save themselves.